The fire device classes no longer build against the current device-state enumeration because they still use its old member spellings. This device's state check also relies on alarm bit names that nothing defines. It needs to compile again and keep reporting OK, Alarm or Fault from its raw reading.

Today the state property returns OK when AnalogueValue0 is zero. It returns ALARM when any of ALARMONE, ALARMTWO or ALARMTHREE is set, and FAULT otherwise. None of those bit names is defined in the class. DeviceState also spells its members Fault, Alarm and PreAlarm, alongside OK, so both the names and the enum references fail. I could add all-caps aliases to the enumeration, but that leaves two spellings of every state, so I will change the callers instead. The other fire classes need the same edits, including the IO unit, which used Fire where Alarm is meant. Whatever remains elsewhere in the project still needs a look.

For the bits I will use plain int constants rather than an enum like IOUNITFAULT. The existing expression ORs them together and compares the result with 0, so constants avoid casts. The fault bits are 0x01, 0x02 and 0x04, and the alarm bits are 0x10, 0x20 and 0x40. The fault bits are probably read by the status text. With these values, a reading that carries both fault and alarm bits reports Alarm. One that has only 0x08 or other unlisted bits reports Fault. A test should cover 0 giving OK, 0x10 and 0x11 giving Alarm, and 0x01 and 0x08 giving Fault.